Timer callbacks across the ValriLia WPF code name their parameters with throwaway placeholders like sss and eee, plus variants such as sse, ssss and eeee. Some catch blocks reuse eee for the exception. These names tell a reader nothing, and they make it easy to mix up a closed-window sender, a tick's arguments and a caught exception. The wanted result is handler and exception names that say what they hold, applied the same way in every file, with no change in behaviour.

In this file, each of the overlay methods builds a DispatcherTimer with a fallback interval: 200 seconds for a plain element, 30, 600 (twice) and 60, and a caller-supplied closedseconds that falls back to 200 when zero. Each attaches a Tick lambda whose parameters are named sss and eee. The lambdas never read those parameters. They stop and null the timer, then compare GuidMark against the captured gg. So the names carry no meaning and are pure noise. The same pattern repeats in the login windows, the font loader, the upload stages and the undo-resize code, where it also shows up as sse, as ssss/eeee on a nested timer2, and as eee on catch variables.

I'll rename the tick parameters to ticksender and tickargs everywhere. Using one pair of names for every timer makes the pattern obvious at a glance. I'm not turning these handlers into shared methods or adding a helper for the stop-then-check-GuidMark logic. That would be a real refactor with its own risk, and the goal here is readability only. Where a lambda nests inside another tick handler that already uses ticksender/tickargs, the inner one needs distinct names or C# rejects the shadowing, so it gets tick2sender/tick2args. A Closed handler that really uses its sender becomes closedsender, and its cast to replaceMobileMold has to be updated too. Caught exceptions become ex, and their Message uses must follow.

The risk is purely compile-level. A rename that collides with an outer local, or a missed use of the old name, would break the build, so a clean build across every file is the check. Behaviour should be identical: the intervals, the GuidMark checks and the timer stops are untouched. There is no logic to pin with a new test. Any existing overlay or login tests should simply still pass.